When I drag a guide with the right mouse button, an arc's inner point that lies on the guide should move along with it. The arc's start, where it leaves its transition, should then be recalculated toward that point's new position. Otherwise the arc is left pointing at where the point used to be, and the drawing looks wrong until something else happens to refresh it.

Dragging a guide moves the elements and inner points attached to it. I suspect the arc's end points are not recomputed afterwards. An arc stores where it meets its source and target, and that intersection depends on the first and last inner points. If only the inner point's Umisteni is changed, the value dejBodHrany(-1) returns probably stays stale until NajdiSiPrusecik runs again. So after an inner point is moved by a guide, the owning arc has to recompute its intersections. Recomputing every arc in the net would be simpler, but it is wasteful and hides which arcs actually changed. I would rather do it only for arcs whose points moved.

The test gives t1's first outgoing arc two inner points. The first, (250, 100), lies on a horizontal guide at y 100. The other, (270, 60), does not. I drag the guide from y 100 through 150 to 200. The first point must end at (250, 200). The arc's start must already equal what a fresh NajdiSiPrusecik computes, so comparing the value before and after an explicit recompute pins the fix down. The existing test of right-button element dragging follows unchanged.